The AU3x4603 assigned unit no longer builds against the current plugin base. Its file-cleanup check in the test-complete step compares against a ReadyState value that the EnuReadyState enum no longer seems to have. Its namespace alias may also clash with the root Jalralor namespace. The unit should compile again and keep its rule: one specific failure state closes the copied files before returning.

In the test-complete path, AU3x4603 compares poRdState.ReadyState with EnuReadyState.Nok. If it matches, it calls CloseAllFilesInJalralorFolders and deletes the files the plug-in created. Any other non-Ok state returns with the files left in place. The sibling units are being moved to the same two names: Ko and ReadyNotOk become None, and Ready and ReadyStateOk become Ok. So the enum probably exposes Ok and None, and None is the member the cleanup branch should test. I keep the branch structure and only swap the member, so the behaviour stays "one state cleans up, others don't". The comment still says "Nok", so I'll reword it.

The alias JALRALOR differs from the root namespace Jalralor only in case. VB is case-insensitive, so the alias probably shadows the namespace for the other Imports and qualified names. I'll rename it to JALRALOR_. Every JALRALOR. reference elsewhere in the file still needs a look and must move to the new alias. A test should pin down two things: a None state triggers the close-and-delete call, and other non-Ok states return without deleting anything.